The event validation tests don't cover the case where every event in a batch is an EPEC event but the XML still has normal emission type (tpEmis=1). Validation should reject that with a clear message that names the expected and actual tpEmis values. This guards against sending invalid EPEC batches.

The test for ValidaEvento already walks through several invalid batches by changing one field at a time. First it mixes keys with different emission types. Then it sets eventos[1].tpEvento to tpEvEPEC, which mixes event types and should fail with "Não é possivel mesclar tipos de eventos". The next step is to also set eventos[0].tpEvento to tpEvEPEC. That makes the event types consistent, so the mixing check should pass and the emission-type check should be reached. Because the XML is still marked normal, that check should fail.

I'm adding one step to this existing test instead of writing a new one, because the fixture built earlier in it probably still has tpEmis=1 in the XML. The assertion should use StartsWith on the exact message: "Tipo de emissão no XML deve ser \"Contingência EPEC/DPEC\" (tpEmis=4), mas está informado \"Normal\" (tpEmis=1)". I still need to check that the validator produces this message and checks it after the type-mixing check.